The form tests reach into the UI test driver's private `handled` set by reflection in two places. They do it to dispose every form the driver drove, since Mono fails when it finalizes undisposed dialogs at the end of the run. They also do it to release a dialog object before it is shown again, because Mono reuses the same form and the driver takes each form only once. This is fragile and easy to forget in new tests. The driver should handle both on its own, and test classes should simply ask it to dispose the forms it drove.

Today `FormSteps.DisposeForms` pulls the private static `handled` field out of `UI` by reflection, disposes each form in it and clears it. The customers, services and categories test classes call it from `Dispose`. The open-file and numeric-entry helpers also call a `Reusable` helper just before clicking "Open" or "OK". That helper uses the same reflection to remove the dialog from `handled`, so that a later `Expect` can match the same form object again when Mono shows it a second time. Both are workarounds for how `UI` tracks forms, and they sit in the wrong place.

I'll move this into `UI` itself. I'll add a second set, `driven`, holding every form a step ever took. The first time a form enters it, I'll hook `VisibleChanged` so that when the form hides, it drops out of `handled`. That covers dialogs reused by Mono without each helper having to remember to release them. It also keeps `handled` meaning "currently being driven", so a form cannot be taken twice while it is still up. `UI.DisposeForms` then disposes and clears `driven`. I can't dispose whatever is left in `handled`, because forms that were closed would already be gone from it. The `driven.Add` check keeps the handler from being attached more than once per form.

The test classes' `Dispose` methods switch to `UI.DisposeForms`, and both `Reusable` and the old `DisposeForms` in `FormSteps` go away. The existing tests that open the same dialog object twice should still pass, which shows the hide-time release works. The run should also end without Mono finalizer errors.